Model objects that compare equal, such as two profiles with identical Key lists held in separate list instances, can return different hash codes. This breaks dictionaries and hash sets keyed by these models. Equal objects should always produce equal hash codes, matching how Equals compares their lists.

In this profile's GetHashCode, every scalar field is folded in with the usual multiply-by-59 step. The Key list, though, contributes `this.Key.GetHashCode()`, which is the list's reference hash. The existing comment admits that two profiles equal under SequenceEqual can hash differently when their lists are separate instances. That breaks the Equals/GetHashCode contract. The same pattern appears in the rule model, which has DestinationGroups, Profiles, Scope, ServiceEntries, Services and SourceGroups. It also appears in several list-result and subnet models, so I am fixing them all the same way.

I fold each item's hash in order with the same 59 multiplier, and a null item adds 0. Because Equals compares lists in order, order-sensitive hashing is the right choice. An order-insensitive scheme like XOR would be looser than it needs to be. A null list is still skipped. An empty list also leaves the hash unchanged, so null and empty hash alike. That is allowed even if Equals tells them apart. Tests should build two profiles with equal Key contents in distinct List instances and assert that their hashes match. They should also check that lists holding null entries hash without throwing.